The business classes under Solroza.Banking.CBS.CBSProc wrap every caught exception through a shared error helper called VSTLError, and several doc comments name it. That helper is being replaced by LANVOVEXError, which callers and comments must now refer to by that name. bAccountOpeningSignatories, along with sibling classes such as bAccountOpening, bAccountOpeningDocument, bCTSImages, bTCBeneficiarySignatures and bTravellersCheque, still calls the old name. That keeps them from building against the renamed helper and leaves the comments misleading. Every class should route its errors through LANVOVEXError with the same method names and module name as before.

In bAccountOpeningSignatories, each public or helper routine has a Try/Catch that rethrows VSTLError(ex, "<MethodName>", gModuleName). This covers FillProperties, FillRS, GetRecordByAuto, InsertUpdateRecord, RemoveListByRefAuto and GetListByRefAuto. gModuleName is the constant "Solroza.Banking.CBS.CBSProc.bAccountOpeningSignatories", and the summary above it says it is passed to VSTLError. The shared helper now goes by LANVOVEXError, so every call site and that comment have to follow.

This is a pure rename. Each call keeps its three arguments in the same order: the caught exception, the literal method name and gModuleName. Whatever wrapping the helper does to the exception stays the same apart from its name. The Finally blocks that set dData to Nothing stay as they are. Keeping the old name through a forwarding alias would be possible, but it would leave two names for one thing. The sibling classes are being switched in the same sweep, so a clean switch is simpler. Where the helper is defined, and whether any other callers of VSTLError remain elsewhere in the solution, still needs a look. A project-wide search for the old name should turn up nothing when I'm done.

The edge cases are small. The method-name strings must stay exactly as they are, because logs or callers may match on them. For example, bCTSImages passes "FillRs" with a lower-case s, and bTCBeneficiarySignatures uses "GetRecordByAutoNo"; neither should be "corrected" while I'm in there. The doc comment on gModuleName in this class, and the similar comments in bAccountOpening (including the inline note in its FillProperties catch), need the new name. Otherwise they describe a function that no longer exists.

For testing, the main check is that the project compiles with no remaining references to VSTLError. Beyond that, a test can force FillProperties to fail, for instance with rsMain missing a column. It should confirm that the thrown exception comes from LANVOVEXError and still carries "FillProperties" and the bAccountOpeningSignatories module name, matching what the old path reported.